The series page has no way to show an Xtream series' seasons and episodes, because Xtream lists don't carry them. It needs them, along with the details the provider returns: year, genre, rating, plot, cast, director, poster and backdrop. For M3U series, or when the request fails, the page should still show what the series item itself holds and not break.

In AppState, a MediaItem for a series carries Year, Genre, Rating, Plot, Logo and its own Episodes. An M3U list probably fills Episodes while it loads, but an Xtream get_series list leaves it empty. The seasons and fuller details have to be asked for per series from the active subscription through XtreamClient.GetSeriesInfoAsync. I'm putting this in AppState because it already knows the Active subscription and its XtreamCredentials. That keeps the page free of credentials. The call returns one record, SeriesDetails, which holds an Info part (year, genre, rating, plot, cast, director, poster), the seasons, the item's episodes and a backdrop Cover. That way the page renders both sources through a single shape.

The fallback is built first from the item's own fields, with no cast, director or backdrop and an empty season list. It is returned when the item already has episodes, when the active subscription isn't Xtream, or when credentials can't be read. Any exception from the request is logged through Http.Describe and also returns the fallback, so a network failure degrades to what we have. I haven't added a cancellation token, so a page closed mid-request simply lets the result go. A test should check that the fallback comes back when the item has episodes, when the source is M3U and when the client throws. It should also check that Xtream data maps into Info, Seasons and Cover.